The private field in the jiangluo script is named `gamename`, but it actually records which gold object the player chose to drop via the OnGUI buttons. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

Right now jiangluo keeps a private int, `gamename`. The three GUI buttons labelled "1", "2" and "3" set it to 1, 2 or 3. Update switches on it; in case 1 it translates `golds[0]` downward by -3 times `Time.deltaTime` each frame. The field has nothing to do with a game's name. It selects which gold item falls, so I'm renaming it `fallingGold`. The same cleanup is going through other scripts: `istouchs` becomes `canTouch`, `obj` becomes `sound`, `bad` becomes `item`.

The field is private, so only this class can reference it. The declaration, the switch and the three button assignments are all that need updating. The button rectangles, the case values and the translate logic stay as they are.

No test is needed beyond the project still compiling. The existing behaviour is unchanged: pressing a button sets the value, and the matching gold falls.